The partial-refund path of this discount rule stores `Discount` as a fraction such as 0.3. The batch-price and adjustment rules need the same fix: they store it as a fraction too. It should be a percentage, since 100 with a zero price is already percent-based. Consumers then read one consistent unit.

Today, when `bi.PaidAmount` is non-zero, the rule subtracts the paid amount from `dm`. It recomputes `dp` and sets `discountRate` to `getRateAfterRound((m - dm) / m)`, which is a fraction of `m`. The batch-price rule already returns 100m when the price is zero, a percentage value. The adjustment rule's own comment shows a fraction, 1.05. So `DiscountComposite.Discount` holds mixed units depending on which rule produced it. The fix is to multiply the ratio by 100 before `NumberUtil.getRateAfterRound` in each rule. I am not changing the rounding helper, because other callers may rely on it and I have not checked them. The scaling comes before rounding, so the rounding precision applies to the percentage. I need to check whether that changes the resolution, and whether any consumers divide by 100 or compare against fractional values.

Edge cases stay the same. `m == 0m` still yields 0m. When `PaidAmount` is zero, `discountRate` remains 0m. I will update the comments to say "percentage". A test should pin down a partial refund. With m=100 and a paid amount that leaves dm at 70, Discount should come out as the rounded 30, not 0.3. A second case should show that m=0 still gives 0.